The helpers for formatting state values and the settings interface they take now live under the Descriptors namespace. The motion segment property's FormattedValue still names them under Formatting, so it no longer lines up with the rest of the code, and a model session probably cannot be passed to it as the settings. Motion-segment states should format their position, rate, acceleration and duration as before, using whatever statistics settings the session supplies, such as units, confidence level and unit conversions.

Today FormattedValue takes a Formatting.IStatisticsSettings and sends every case through Formatting.UnitTypeHelper. Result type -1 formats the position at the model's current time in the state variable's unit type. Type 0 formats the rate at the current time in the unit type that MapUnitType gives for the state's unit. Type 1 formats the acceleration in the unit from GetSpecialUnit. Type 2 formats the duration as Time. Any other type returns null. The settings interface and UnitTypeHelper are now the Descriptors ones, and ModelSession implements Descriptors.IStatisticsSettings. So this signature and these calls point at the wrong namespace.

The fix is to change the parameter type to Descriptors.IStatisticsSettings and to call Descriptors.UnitTypeHelper for FormatValue, MapUnitType and GetSpecialUnit. I could add a using directive and drop the qualifier instead, which is what the ramp formatter seems to do. This file writes its names out in full, though (Bindings.StateInstance, Dorvetec.DorvetecEnums.UnitType), so I keep that style. Keeping a Formatting alias alongside would only leave two names for one type. The switch logic and the null for unknown result types stay exactly as they are, which keeps the existing comment about ToExpressionResult true.

Other places that still write Formatting.IStatisticsSettings or Formatting.UnitTypeHelper probably need the same change, so I should search for them. A test should pass a settings object, ideally a ModelSession, and check four things. Type -1 should use the state's own unit type. Type 0 should use the mapped rate unit. Type 1 should use the special unit. Type 2 should always use Time. An unknown type should still give null.